The code that adds a transaction to an invoice no longer compiles reliably, because the bare `CMisc` it uses to update the paid marks is now ambiguous or points at the wrong class. The paid-mark update must keep reaching the reservation manager's helper, or paid status stops being correct.

When a transaction is added, this method creates a `CWebService` if none exists. It then calls `CMisc.Upd_Paid_Marks` with the item's invoice item id, the order id and a what-changed value. That value is `ResAddTrx` when `iReservationsLineId > 0` and `OrderAddTrx` otherwise. After that it adds the invoice lines and totals. More `EZResMgr` types are now being brought into use, so the unqualified `CMisc` probably clashes with another class of the same name reachable from `MidaLia`. It could also bind to one that lacks this overload.

I'll fully qualify the call as `EZResMgr.CMisc.Upd_Paid_Marks` and leave the arguments and their order untouched. A using alias or dropping an import might clash elsewhere in the file, so I'm not taking either route. Other unqualified `CMisc` uses in the file still need a look. A test should add a transaction both with and without a reservation line and check that the matching paid mark is set.